The exam or visit type picker offers no way to back out. A user who opens it by mistake must pick a type and press OK. They should be able to cancel, with Escape or a Cancel button, so the caller knows no type was chosen and creates nothing.

Right now GetExamType docks a ListBox of visit types and a single OK button. The OK button has DialogResult.OK and is the AcceptButton. Nothing on the form returns any other result. Closing the window with the title-bar X probably gives Cancel already, but there is no visible way to cancel and Escape does nothing. I am adding a second button docked to the bottom, with DialogResult.Cancel, and setting it as CancelButton. That way Escape also dismisses the form. I am not handling a FormClosing event or adding a flag, because the standard DialogResult already carries the answer and callers can test it.

Both buttons dock to the bottom, so adding Cancel after OK changes their order on screen. That is acceptable. The callers that use ShowDialog still need a look to confirm they check for OK before they create or rewrite a visit. The Today tests that drive the Summary buttons are probably where that belongs. A test should press Cancel or Escape and then show that no visit row, no audit row and no appointment link was written.